Two dialog forms in the layer tools are named InputDialog and InputDialog2. The names say nothing about what each one asks for. One asks for the ETTCZHH source/target layer mapping, the other for the label text. Callers are hard to read and easy to mix up. The classes should have names that describe their purpose, with no change in behaviour.

The first form holds two text boxes, sourceBox and targetBox, for the comma-separated source and target layer names used by ETTCZHH. The second form shows one text box prefilled from DrawingSettings.LabelText. Their summaries already say this, but the class names don't, and "InputDialog2" especially tells a reader nothing at the call site. I'll rename them to LayerMappingDialog and LabelTextDialog, constructors included. I won't touch layout, tab order or DialogResult wiring. I'm not merging them into one parameterised dialog, because they hold different fields and a rename is the least risky way to get clear names.

Every reference has to follow. The three places that construct InputDialog2 in the label-placing commands need updating. The callers of InputDialog still need a search across the project, since nothing else here shows them. Because the classes are public, anything outside the assembly that uses the old names would break, so that probably needs a quick check. There's no behaviour to test beyond a clean build and a manual check that each command still opens the right dialog and reads its values.